The "two minutes at one heart" time goal is broken in both directions. It unlocks as soon as the round's time target is met, however short the one-heart stretch was. And a one-heart stretch that a final miss ends, followed by a continue, is never counted at all. The goal should unlock only when the player has actually spent at least 120 seconds on one heart, including stretches that end in a continue.

Two faults combine here. In the time-achievement check, the branch for TIME_120_ONE_HEART unlocks when maxTimeAtOneHeart is not below 120. But the fallback else unlocks unconditionally, so this goal falls through and unlocks anyway. I'll make the else apply only to the other time goals. The second fault is in EVENT_CONTINUE. It closes the current stretch only when hearts == 1. A continue follows the miss that took the player off their last heart, so hearts is already below one by then. The stretch is probably never recorded on that path, since the miss handler doesn't seem to close it either; that still needs a look. I'll test hearts < 1 instead. That records floatparameter minus lastOneHeartTime into maxTimeAtOneHeart before hearts are reset to 3. I'll update the comment to match.

Fixing only the else branch would make the goal unreachable through a continue. Fixing only the continue check would change nothing visible, because the goal already unlocks whenever the round's time target is met. The test should seed a returning player with this goal as the current one. It should drop to one heart at 2 s and lose it after 18 s or 121 s, continue at that same moment, then end the round at 125 s. It should expect "SubmitAchievement: Survive_4" only in the 121 s case.